Pausing a race does not behave properly. When an ad is shown on pause, the game keeps creeping along at slow motion behind the pause panel once the loading overlay clears, instead of standing still. When ads are unlocked, pausing puts up a loading overlay that never goes away. A pause should freeze the race fully, and pausing then resuming quickly should always leave the game at normal speed.

Today `Pause` in `levelmanagar` shows `loadingpannal` before it checks `ADSUNLOCK`, but the only thing that hides it is the `loadingfalse` invoke inside the ad branch. So with ads unlocked, the overlay stays up. In the ad branch, timeScale is raised to 0.1 so the 0.12-second Invoke can fire at all. But `loadingfalse` only hides the panel and never drops timeScale back to 0, so the paused race runs at a tenth of normal speed. I will move the panel activation inside the ad branch and have `loadingfalse` set timeScale to 0. That second change creates a race of its own. If the player resumes before the pending `loadingfalse` fires, it would later freeze the resumed game. So `Resume` must cancel that invoke first. A plain timeScale check wouldn't fix this; cancelling is simpler. The car race controller has the same kind of problem with `DoSlow`. Resume, Restart and MainMenu there should stop it, which means starting it by name.

In the race tests I want to pin down three things. After the ad pause's wait, the loading panel is gone and timeScale is exactly 0. A pause followed by a resume 0.3 seconds later, plus a 2-second wait, ends at timeScale 1. In the restart test, which probably runs with ads unlocked, the loading panel is not active straight after Pause.